The breakout trainer hard-codes the grid size 20 in several places: the input-state builders that feed the network and the random ball/paddle placement used when resetting episodes. The board code itself already works from its own size value. If the grid size changes, these copies silently go out of step and produce wrong inputs or out-of-range placements. Every place that means the board's size should follow that single size value.

Today GetInputState divides ball.x, ball.y and boardPos by a literal 20 to normalise them. GetGridInputState allocates 20*20 doubles, loops y and x up to 20 and indexes with y*20+x. The episode-start code picks the ball's x as NextDouble()*(20-2)+1. The board logic already loops over tileSz, so these literals are duplicates of it. I'll swap each one for tileSz. That way normalisation, grid flattening and the spawn range all scale with the board, and I won't add a second constant that could drift. The matching reset code in the other file has the same (20 - 2) literal and needs the same fix. That file also writes 0 into tiles where Tile.Empty states the intent. Its enum comment should stop suggesting that writing 0 is the way to clear a cell.

Some literals look like they depend on size but I'll leave them alone. The paddle's random offset of up to 5 and the row index 18 in OnMove are both still fixed, and that row probably means "second to last". They need a separate look rather than a blind swap. A test should build both input arrays at the current size and check their lengths: five values for GetInputState and tileSz*tileSz for the grid. It should also check the cell index layout, and that the ball's spawn x stays within [1, tileSz-1).